The SecuStamp plain-text reply parser has no single definition of the reply format it reads: the "keyword;value" separators and the keyword names such as FirstName, Role, RoleValidity, SignerQSDays and LansaTroSDKUrl. The parsing code needs these names to build and to match the server's reply exactly. They should be declared once, matching the format the class comment describes.

The parser class already holds public constants, such as the trial-expiry threshold and the undefined-days marker, and fields like mSubscriptionDays, mTrialSubscriptionDays and mRoleValidityDays that are filled from the reply. The reply is one "keyword;value" pair per line. What the class lacks is one named place for the line separator ("\r\n"), the pair separator (";") and every keyword it reads, from FirstName through LansaTroSDKUrl. The code that splits and looks up the reply probably refers to these names, so I am declaring them next to the existing constants, under a comment that ties them to the format.

I am making them private const strings rather than public ones. The XML reply's element names sit in the public SchemaHelper because other code shares them. This plain format belongs only to this parser. The keyword strings must match the server's spelling and case exactly. I still need to check how the splitting treats a reply with bare "\n" line endings, a line with no ";", and a value that itself contains ";". A test should feed in a sample reply that carries every keyword and check each parsed value, including the role-validity entries and the subscription-day fields.